The exchange report's HTML path is built by gluing the folder, a backslash and the file name together by hand. If the folder already ends in a separator, or the app runs somewhere that does not use backslashes, the report path comes out malformed. The report should land reliably in the Reports folder next to the exchange file.

Right now LastReport is built by joining `folder`, a literal "\\", and a name made from the exchange file's base name, an underscore, a timestamp down to the second, and ".html". That literal is fine only if `folder` has no trailing separator and the platform's separator is a backslash. A trailing slash gives a doubled separator. A non-Windows run gives a path that points at the wrong place. HtmlTransformer.TransformXml then writes to that string, and the same value is kept in LastReport for later use. So a bad join breaks both the written file and anything that opens it afterwards.

Path.Combine takes care of the separator for me. The file name still goes together by string concatenation, because it is one component and not a path, and the timestamp format stays as it is. I still need to check how `folder` is computed to be sure it is a plain directory path and not rooted oddly. Path.Combine discards earlier parts if a later part is rooted, and the generated name never is. A test should pin down that LastReport equals the folder joined with the expected timestamped name. It should do this for a folder both with and without a trailing separator.